The level-6 finish timer never awards a distinction. Its distinction check compares a type against the number 15, so even a fast run with a final score of 15 falls through to merit6. The distinction test should work as its comment says. The recorded time should also be rounded once, when the player finishes, rather than being changed on every frame while the clock runs.

Today CheckResults in the finish timer tests `time<=65 && typeof(score).Equals(15)`. A Type object never equals the integer 15, so the second condition is always false and every run loads merit6. The comment does not say what the second condition is meant to be, so I am comparing `score.finalScore == 15`. In the running branch of OnGUI, `time` itself is reassigned to `Mathf.Round(time*1000)/1000` each frame. That alters the value being accumulated. I am moving the rounding into OnTriggerEnter, once, next to `finished = true`. The GUI then shows a rounded copy while the clock keeps its full value. Timerscript has the same per-frame rounding and gets the same fix.

In the tests, J5 should pin down the new path. It needs a Score object with `finalScore=15`, a finish reached after about two seconds, and `fanfare` followed by `load distinction6` at 7.00, five seconds after the trigger. The button-timer scenario needs a mouse press partway through its frames. That is probably because the clock's timing shifts now that the rounding no longer rewrites `time`. It is worth rechecking once the fix is in place.